The camera preview misbehaves. Each new frame is written into the picture box straight from the capture library's thread, which WinForms does not allow, so debug builds throw cross-thread errors and release builds can fail at random. Every earlier frame is also left undisposed, so memory use keeps growing while the camera runs. The preview and the stored current frame should update cleanly on the UI thread, and memory should stay flat however long the camera is on.

VideoSource_NewFrame runs on the capture library's own thread. Today it clones the incoming frame into currentFrame and assigns that bitmap to pictureBox1.Image from that thread. Touching a control off the UI thread breaks WinForms' rule. Each assignment also drops the previous clone without disposing it, so GDI memory leaks for as long as the preview runs. I still take the clone on the capture thread, because the library's own frame is probably only valid during the event. Then I hand the clone to the UI thread, which swaps currentFrame, sets the picture box, and only then disposes the old bitmap, so the box never paints a disposed image. I use BeginInvoke rather than Invoke so the capture thread never blocks waiting on the UI. If the UI thread stops the source and waits for the capture thread, a blocking Invoke could deadlock. Because only the UI thread now writes currentFrame, anything that reads it, such as a snapshot save, should also run on the UI thread. That still needs a look.

Separately, I add ClassIdList and HylbarIdList, which hold the Class and Hylbar IDs of the ComClass, ComboHylbar and ListBox1 entries in list order. The code that fills those lists and reads ClassID and HylbarID from them still has to be updated. To test, run the camera for a long stretch and confirm memory stays flat with no cross-thread exception, then check that a captured frame still saves correctly.